When a fighter dies, the kill event never reports who killed it, so killer-based rewards and effects never fire. Also, when several damage modifiers of one type are registered, not all are applied and the registry loses entries after each hit. Both should work reliably.

In HandleOnKill the guard compares gameObject with this.gameObject, which is always false, so `who` stays null and the killer is never forwarded. What the check is meant to do is pass the killer only when `_who` is some other object than this fighter. I'll compare `_who` against this.gameObject and also require `_who != null` so GetComponent isn't called on a missing killer. A self-kill or an unknown killer still passes null.

In the damage-modifier merge, each modifier is removed after being merged, and `i` is decremented only when above 0. Index 0 gets skipped after the first removal, so with enough entries one modifier can go unmerged, and the list in damageModifiers is cut down to that one entry as a side effect. The simplest fix is a plain loop that merges every entry and leaves the list alone. Tests should check that a kill by another fighter reports that fighter, and that a type with several modifiers applies all of them on every hit.